The receive handler in the socket server sample keeps a local response string that is assigned from the incoming data in the "01" and "02" cases but never read. It is dead code that suggests an echo reply the server does not send. Remove it so the handler reads honestly, without changing behavior.

In mobjServer_ReceiveData, lstrResponse is declared as an empty string. The "01" and "02" cases then set it to pstrData. Nothing afterwards uses it. The actual replies go through mobjServer.SendResponse with fixed "FF" messages. So the variable only misleads a reader into thinking the received data is echoed back, and it probably triggers an unused-value warning. I could wire it into the replies to make it meaningful, but that would change what clients receive, and nothing asks for that.

So I'm dropping the declaration and both assignments and leaving the rest alone. That includes the empty-command guard, the "FF" check that gates the "01" reply, and the Console logging. No other file refers to this local, so nothing else needs to change. A test should confirm that "01" and "02" still get their same responses. It should also confirm that an empty command still gets no reply.